When the axis limits on a draggable object are infinite, dragging it can still trigger the snap-to-nearest-end clamp. This makes the object jump instead of moving freely. With unbounded limits the object should move along the axis with no clamping at all.

In DragObjectAlongAxis, the clamp step compares maxDist and minDist, the distances from transform.position to maxPos and minPos, against limitMag. It returns early when both distances are below limitMag or when either one is NaN. The comment assumes infinite limits always produce NaN distances. That does not always hold. If limitMag itself is infinite while the endpoint distances come out as infinity rather than NaN, then the "both less than" test fails and neither NaN check fires. The code falls through and snaps the object to an end.

The most direct fix is to also skip clamping whenever limitMag is infinite, and to update the comment to mention infinite distances. I prefer this over adding IsInfinity checks on each distance: if the limit span is unbounded, clamping is meaningless regardless of how the distances work out. A test should set an infinite limit, drag the object, and assert that its position is not pulled to either end. Finite limits should still snap as before.